Some local variables in the UI code have vague or misleading names. Examples are a generic `tmp` holding the viewport position of the dragged icon, and elsewhere a count stored under an "ID" name. These names make the drag and mission code harder to read. The names should say what each value holds, and behaviour must not change.

In PanelDrag, the drag icon's position is computed by converting the input position to viewport coordinates with mCameraUI.ScreenToViewportPoint. That result is stored in a local called `tmp`. The x and y of that 0-to-1 value are then scaled by the canvas rect's width and height to get anchoredPosition. The comment above already speaks of viewport coordinates, but the name `tmp` hides that the value is a viewport point. So I'm renaming it to `viewport`. Nothing else about the calculation changes.

The same kind of cleanup applies in nearby files. In Item, `tempID` actually holds drag.Count, so `tempCount` fits better. In WorldMissions, the captured loop copy becomes `id`. The flag `button` becomes `current`, and `button ? true : false` reduces to plain `current`. These are pure renames inside local scopes, so no callers are affected. There is no new behaviour to test. At most, a manual check that the dragged icon still follows the pointer is enough.